The media page test currently stops once the top banner's setup launch is checked, so nothing covers the Apps tile that sits below the banner. When the hub is being reset, selecting that tile should run its component in the media service, and the service's message box should come back to the view and be shown. We need the test to cover that full path end to end. Without it, a break in the message box handoff between the service and the view's WidgetManager would go unnoticed.

The test drives the home app with scripted keys. It waits, focuses, presses Up to reach the top banner, and takes screens while the banner's components update. It then presses Return, which sends "Receive Selected param1:" in the service and launches org.tizen.wizard, and then it quits. I want to extend the same run rather than start a new one, because the Apps tile's message box only needs the page already loaded and the service already connected. After the banner's Return and its 8000 ms hold, I press Down to move to the Apps tile, hold 1500, press Return, hold 8000 for the round trip, take one more screen and quit. The test name gains "_AsTheAppsTile" to match.

For the round trip to work, several other pieces have to line up. The service's ShowMessageBox bundle now carries the keys the view reads, "MsgBoxId" plus "MsgBoxType". The queue priority enum needs a UI entry, because 011's WidgetManager posts its work under that name. The view's toast calls also need matching names: the WidgetManager's HideImageToastPopup forwards to the toast view's HideTopLeftToastPopup, callers switch to HideImageToastPopup, and the toast view gains an UpdateImageToastPopup method. I still need to look over the rest of WidgetManager for other mismatches.

The assertions should check only the last screen dump. I take it as the substring from the last "Window title=" onward, so the earlier banner screens can't satisfy the check. That dump must contain a PopupBottom named "EdenMessage" and the text COM_TV_SID_SMART_HUB_UPDATED_TRY_AGAIN_LATER_KR_SMARTHUB. Together these show the box arrived over IPC and was actually shown, not just sent.